Icons across the POS interface are given as raw Unicode escapes from the icon font, such as '\uE785' on the login button or '\uE7E8' for the power button. Reading or reviewing a screen means looking up each code point to learn which glyph it is. The same glyph, for example the power symbol, is repeated as a bare literal in several forms, so changing it in one place can leave the others out of step. Every icon reference should say plainly what it shows, and each glyph should be defined in one shared place. What users see on screen must not change.

The login form builds its buttons with escaped literals. The password button uses '\uE785', the on-screen keyboard button '\uE765', the top-right close button '\uE7E8' and the settings button '\uE713'. These go straight into PosButton.Icon, which takes a char. The same pattern runs through the order page, the dialog helpers (Info, Warn, Error, Confirm and the default icon of Choice), and the main form's header and sidebar. The main form's close button also uses '\uE7E8'. Nothing in the code ties a value to its meaning, so the only way to know what a button shows is to recognise the code point.

I'll put the glyphs in one static class, Icons, with const char fields named for what they show: Unlock, Keyboard, Power, Settings, and so on. Each field keeps the exact code point that is used today. The fields have to be const, not static readonly. Choice uses Icons.List as an optional parameter default, and C# only allows compile-time constants there. Keeping the type as char means PosButton.Icon, ItemView.EmptyIcon, LineBtn and Dlg.Message need no signature changes. An enum or a string-keyed lookup would have forced casts or new overloads everywhere for no gain.

In this form the change is a straight swap: '\uE785' becomes Icons.Unlock, '\uE765' becomes Icons.Keyboard, '\uE7E8' becomes Icons.Power and '\uE713' becomes Icons.Settings. Layout, colours, sizes and click handlers stay as they are. The other forms and pages get the same treatment. Any literal I miss still works but breaks the consistency, so afterwards I'll search for remaining \uE escapes across the project. Where one glyph has two names in different places, for example the warning icon used by both Warn and the danger branch of Confirm, it has to map to a single constant.

A small test can assert that each Icons constant equals its previous code point, at least for the ones used here: Unlock, Keyboard, Power and Settings. That catches a mistyped escape during the move, which would otherwise just show the wrong glyph with no error. Beyond that, a visual check of the login screen should confirm all four icons look as they did before.